The reward icons in the boon/gift item list (VIP points, gems, props and ships) are drawn the same way as rewards everywhere else. That looks wrong in the gift context. These entries should use a gift-specific display format so the gift panel reads correctly, while other screens that build rewards stay unchanged.

In M3BoonItem, the row is filled by walking the STab slots with iData. A slot is added for each positive nVipPoint and nDiamond. Then a slot is added for each prop, depending on whether its PropID is in mb.item_app_map or mb.ship_app_map. Each slot's RewardAni is built through ToBuild_VIP_point, ToBuild_gem, ToBuild_prop_x1 or ToBuild_ship_x1, which take only the id and amount. RewardAni therefore has no way to know it is being rendered inside a gift list, and it probably falls back to its default layout.

I'd rather pass a format value into each build call than add a second set of gift-only builder methods or patch labels after the fact in this class. Passing the value keeps the choice at the call site, and the slot-filling logic here does not change. RewardAni needs to gain an optional format parameter defaulting to the current behaviour, so other callers keep working, plus a gift format constant. That means those other call sites need no change. A test should check that all four reward kinds in a boon row use the gift format, and that a prop found in neither map still gets no slot.